In the editor, moving a finished shape does not stick. A line, circle, text label or point-list shape (such as a polyline or freehand stroke) seems to move, but the next redraw puts it back where it was drawn. Hit-testing then still finds it at the old spot, and a second move starts from the wrong place. Moving a shape should change where it is stored, so that it redraws, is found and reports its position at the new place, even over several moves in a row. A text label should also stop changing the colour of the pen that was used to create it.

Each shape keeps two copies of its geometry: the stored data (`_line`, `_center`, `_circle`, `_left`) and working fields (`P1`, `P2`, `P3`, `left`, `points`). Render reloads the working fields from the stored data. `Move` only changes the working fields, so the next Render wipes the move out. The line's own comment says so. The circle moves `P1`/`P2`, the text moves `left`, and the point-list `Move` builds a new `points` list. `GetPosition` reads the same working fields, so it drifts away from what is actually drawn. `FinishCreation` on the polyline has the same fault: it drops the trailing click point from `points`, not from `_line.Points`.

I could make Render stop reloading, but the stored objects are probably the ones that get saved and hit-tested, so they have to be what changes. So `Move` will write into the stored data. The line shifts `_line.P1`/`P2` by the vector from `_center` to the target and then sets `_center`. The circle shifts `_circle.E` and `_circle.C`, keeping the radius logic as it is. The text sets `_left.P`. The point-list shape shifts each `TsPoint.P` in place and recomputes the centroid. `GetPosition` will return `_center` and `_circle.C`. The text constructor passes the caller's pen straight in as `TextPen` and then sets its colour. That only stops changing the caller's pen if the `TextPen` setter clones the pen, so I still need to check the setter.

The test should draw one of each shape and render once, so the working fields are filled. It then moves every shape twice by 75 in X. Two steps matter because the second step depends on `GetPosition` reporting where the first one left the shape. After a fresh bitmap, the left 150 columns should hold no red or lime pixels, both colours should still appear somewhere, and `FindShape` should return each shape at its shifted point. The polyline needs `FinishCreation` called after the right click so that no duplicate point remains.